RoomManager has redundant casts that make it read worse than it should. The float constants are written with explicit float casts on integer literals, and the emplacement grid is indexed with an int cast on a value that is already an int. The cleanup should not change behaviour. It matters because it cuts noise and makes readers wonder whether the types are really what they seem.

UNITY_UNIT and CELL_PIXEL are set to 100 and 500 through an explicit (float) cast. An int literal already converts implicitly to float in C#, so the cast adds nothing, and the values stay exactly 100 and 500. Both AddRoom and the method that clears a cell index m_emplacement with (int)survivalWayIndex. In both cases survivalWayIndex is declared as an int parameter, so that cast is a no-op. It also hints that the parameter used to be an enum or some other type, which sends readers looking for a conversion that doesn't happen. I'm removing the casts in place and not retyping anything. The parameters stay int and the constants stay float, so call sites don't change.

I'm leaving the bounds handling alone. AddRoom still has no bounds check, as its own comment says, and the clearing method keeps its existing comparison against gridSize. Nothing else in the project needs to change. No new test is needed. Existing room placement and removal should behave the same, and the half-cell computation that uses these constants should still come out as 2.5.